The unscramble (garbled-range) view still reads like a copy of the expression view. Its loading and refresh code calls the unscramble rows "expressions", and the edit and delete handlers copy the selected row into throwaway locals (`selectSelectedRow`, `mm`) before using it. Anyone maintaining this screen has to check each time whether these are really expressions or a different row. The names should match what the data actually is, with no pointless aliases. Loading, refreshing, editing and deleting rows must behave exactly as they do now.

Today the view loads its rows through `UnscrambleDAO.GetAll`, filtered by the current `MultiLanguage.Language`, and maps each `Unscramble` into an `NgUnscramble` with ID, Key, Low and High. But the locals holding those rows are called `expressions` and `expression`. The same naming carries into the async load path (`expressionList`) and the refresh path, which calls `Query()` and rebinds a new `ObservableCollection`. The names come from nothing in this screen's domain. They look carried over from the expression-definition view, and they mislead a reader into thinking two concepts are mixed.

The handlers have a smaller version of the same problem. In the edit path, `selected` is already null-checked and typed as `NgUnscramble`. It is then copied into `selectSelectedRow` only to be passed as the dialog's "object" parameter. In the delete confirmation, it is copied into `mm` only to be handed to `doAsync(0, ...)`. Both aliases point to the same reference and add nothing.

I'll rename the collections and loop variable to `unscrambles`, `unscramble` and `unscrambleList`. I'll drop both aliases and use `selected` directly. The other option is to leave the names and add comments. That keeps the mismatch and only documents it, so renaming is clearer. It also matches cleanups I'm making in the sibling views: there the same `var mm = selected` / `var item = selected` pattern in delete callbacks is collapsed the same way, and misleading locals like `rangeList`, `tl` and `dao` get descriptive names.

The one thing to check is the lambdas. `selected` is now used directly by the edit handler's dialog parameter and captured directly by the delete callback, instead of through an alias. Since the alias was a plain copy of the same reference, capture behaviour only changes if `selected` is reassigned between opening the dialog and the callback running. I should confirm that nothing in either handler assigns to it after the null check. The null and empty handling in `LoadedListData` stays as is: a null or empty DAO result still yields an empty list. The mapping of ID, Key, Low and High stays field for field.

Nothing is purely behavioural here, so a test should pin down that nothing moves. Loading for a given language should produce the same `NgUnscramble` rows in the same order, and an empty or null DAO result should give an empty grid. The edit dialog should receive the selected row instance under "object". A confirmed delete should call `doAsync` with mode 0 and that same row. Refresh should still replace the grid's items with a fresh query result.